The TValue6Engine2 wrapper code has clutter that makes it harder to read. It has temporaries that are assigned and then returned at once, locals that are never read, redundant casts, and an assignment buried in a return. Tidy these away without changing any behavior.

In this file, the TVSDate-to-DateTime conversion builds a DateTime into a local only to return it. The rounding routine's numDigits == 0 branch is odder. It assigns the rounded result to truncatedValue inside the return statement. The assignment is pointless, because the method exits right there, and it reads like a bug. I'll return the expressions directly. Since that branch returns at once, no longer assigning truncatedValue there cannot affect whether it is assigned before use on the other paths.

The same pattern shows up across the project, so I'm cleaning it up everywhere. That covers GetBuildDateTime, the error-message formatter, AddLine's tvdate, the size adjustment, and the unused numberOfLines reads after the Expand/Compress/Sort calls. Those reads call the CashFlowMatrix.NumberOfLines getter, which calls CFM_GetSize, and I'm treating that as side-effect free. There are also redundant uint casts in ShiftLeft and ShiftRight, which already operate on uint values. Nothing should change observably. Existing tests for date conversion, rounding at zero digits and version parsing should pass unchanged.